The ledger printout decides how to draw each detail line from the record's detail kind (meikbn) and transaction kind (trdkbn). Today it reads these values through its own local names (Maekuri, Kesaku, Hanbai, Tessuryo). Other screens and reports use yet other names for the same fields, and nothing ties any of them to the values actually stored in Hanbai records. The printout should use the one shared project-wide set of detail and transaction kinds. Sales lines must show their slip and product columns, total rows must be shaded and centred, and fees must print as settlement amounts.

This printing routine branches on two byte fields of each HANBAIREC. When meikbn marks a carry-forward or balance line, it shades the whole row, centres the name column and prints meisaiRec.kessai in the settlement column. When trdkbn marks a sales line, it prints the slip number (only on the slip's first line), product code, spec, pack count, box count, quantity and unit price. When trdkbn marks a fee, it moves kingak out of the incurred column and into the settlement column. Every one of these tests casts a member of a local enum (MEIKBN.Maekuri, MEIKBN.Kesaku, TRDKBN.Hanbai, TRDKBN.Tessuryo) to byte.

The problem is that each part of the project has grown its own names for these fields. I can see TRDKBN.URIAGE, TradeKind.Sales, TradeKind.Repair and TrdKbn.期首在庫振替 elsewhere, all describing the same trdkbn column. Nothing guarantees that these names carry the values the database actually holds. The project is moving to a single definition under Fine_hman. That definition has a MEIKBN enum whose summary rows start at 20 and match the PrintSel indices, and a TORIHIKIKBN enum where 2 means sales or purchase, 3 means payment or settlement, and 4 means the billing-time tax. This routine has to follow, so that its comparisons mean what the rest of the code means.

The mapping is the real work here. Sales becomes TORIHIKIKBN_URIAGE. The fee kind becomes TORIHIKIKBN_CHOUSEI, the settlement kind; that fits the existing comment saying fees are shown as settlement, not as incurred amounts. For the two shaded row kinds I am using MEIKBN_GEKKEI (monthly total, 33) and MEIKBN_KIKANKEI (period total, 24). The comment above the fill calls these "carry-forward and balance" lines, but the shared enum also has MEIKBN_KURIKOSHI (32) for carry-forward. It needs a look whether carry-forward rows should also be shaded and centred, or whether the ledger builder only ever emits the month and period totals here. I will keep the same three places (fill, name alignment, kessai column) consistent whichever answer holds.

I am not adding a local alias or a translation helper. This file could keep its own short names, but that is the fragmentation being removed. Fully qualifying through Fine_hman is verbose, but it puts the same literal name in every file, so a search on TORIHIKIKBN_URIAGE finds every consumer. One wrinkle is that TORIHIKIKBN_MITSUMORI and TORIHIKIKBN_MAEZAN share the value 0. Nothing here compares against 0, so it does not affect this routine, but other converted files that test MITSUMORI will also match synthesized carry-forward rows.

Several other files are converted in the same pass: the product-totals query, a customer short-name lookup, an import routine and a slip editor. Any leftover references to the old per-file enums still need a sweep, and the old definitions can probably go once nothing points at them. The column logic itself does not change. It still checks denpyoTop for the slip number, still uses uchizeiDisp to print the tax-included total on the last line, and still uses the same format strings.

A test should print a ledger page containing one sales line, one settlement/fee line, a monthly total and a period total. It should then check four things. The sales line shows slip number, code, spec, pack count, boxes, quantity and price. The fee amount appears only in the settlement column. Both total rows are shaded, have centred names and show kessai in the settlement column. A carry-forward row comes out the way the report owners expect.